Job 12 has no end-to-end coverage. That job is reaching the pending invitations from the send money dashboard through Manage friends. We want a scripted UI test that walks this path. It should confirm that received invitations appear grouped and that the empty state does not appear. This keeps the flow from regressing unnoticed.

The test class already drives the app through `Run` with a script of taps and waits. It checks the final screen by taking the substring after the last occurrence of a command and looking for the page banner, such as "══ PaymentSuccessPage ══". Job 12 has no such test. It goes from the send money dashboard to Manage friends, then to the friends tab, then to the pending invitations tab. I'm following the same pattern rather than writing a separate harness, so the test stays consistent with its neighbours for jobs 11 and 14.

The script taps 3, then 7, then 5, then 3 again, with waits in between. Since "tap 3" occurs twice, I slice from the last occurrence with an ordinal search so the assertions only see the pending tab. Earlier on, I check that "Jordan Lee" showed up somewhere. On the final screen I assert the ManageFriendsPage banner, the "— Received" group header and "Maria Lopez". I also assert that "No pending invitations" is absent, so an empty list can't pass. The tap indices probably need checking against the current layout.